Two intersection routines in the Geometry code give wrong results. When the second segment is parallel to the first, the crossing point comes out as a non-finite value instead of "no intersection". A moving body's contact point is also misplaced, and it is ignored entirely when moving toward negative x.

In the segment routine, the second segment is expressed relative to the first, and the crossing x comes from a fraction whose denominator is, probably, the difference of the two endpoint y values. When vertexB.y equals vertexA.y, the rotated segment runs parallel to y = 0 and that division blows up into infinity or NaN, which then leaks out as a bogus point. I'll return Vec2.Zero for that case, the same "no hit" value the routine already returns just above, instead of trying to handle the collinear overlap. A test should cover a parallel, non-collinear pair and check for zero rather than NaN.

In the movement routine, displacement should be where the body's path meets the line: how far the body travels along x while it covers distancePerpendicular in y. That is relativeMovement.x times distancePerpendicular divided by the y component. The current expression swaps the two components and only applies when x > 0, so leftward motion falls back to relativeBody.x. I'll divide by Math.Abs(relativeMovement.y) and guard on y != 0. Tests should use diagonal movement in both x directions and purely horizontal movement, and check the range test against novelDirector.Length.